Dimension-check failures across the wrapper library throw SelteRia with a bare -4000 literal for the error code. Every call site repeats the magic number, which is easy to mistype and hard to search for. Each of these sites should state the invalid-dimension kind by a name instead.

In this file, the bndinfo and fdiff length checks throw SelteRia with a hard-coded -4000 when the supplied array is shorter than n. The comment above says that code becomes the ifail, replacing whatever the native call returned, even 0. A null array instead ends as -9000 through a NullReferenceException. The same literal sits in two-dimensional checks in many other wrappers, including the shared helper that takes an array name. So the fix is to use SelteRiaType.InvalidDimension wherever -4000 appears rather than add another local constant. I assume that value still maps to -4000, so the ifail callers see stays the same. That needs confirming where SelteRiaType and the SelteRia constructor overload are defined.

The message text stays as it is, and so does the null-array path. A test should pass a bndinfo or fdiff shorter than n and assert the thrown exception's code and the final ifail are still -4000. It should also check that a length equal to n passes.